Several identifiers in the walk feature and related code are misspelled. Examples are the remaining-time helper in the walk manager, the local holding the star particle in the item-found dialog, and the scrounge animation coroutine on the player, which is spelled "Animaiton". The same misspelling appears in the native ad's text animation. The misspellings make the code harder to search and read, and they invite new misspelled calls. Correct the spelling throughout, leave behaviour unchanged, and keep every caller compiling.

Right now WalkManager reads the remaining cooldown through GetRaminWalkEnbaleSec, which has two typos in one name. UpdateButtonText and IsCanGoWalk both call it. ShowItemFindDialog instantiates starParticlePrefab into a local named startParticle, which suggests "start" when it means "star". It destroys that particle when the second dialog closes. The walk-continue flow starts player.ExecScroungeAnimaiton as a coroutine. All of these work, but the names are wrong, and grepping for "Remain" or "Animation" misses them.

I will rename to GetRemainWalkEnableSec, starParticle and ExecScroungeAnimation. The method body, the clamp at 0 and the `<= 0` comparison in IsCanGoWalk all stay as they are. The helper and the local are private to this class, so fixing their call sites here is enough. ExecScroungeAnimation is public on Player, though, so I have to rename it there and in WalkManager together, or the build breaks. I also fix NendNativeAd's private PlayTextAnimaiton, which has the same misspelling, and its single StartCoroutine call. I'm choosing plain renames over a forwarding alias with the old name, because keeping both names would only preserve the typo. Other callers of ExecScroungeAnimaiton probably exist elsewhere, so I still need a project-wide search. I should also check whether any animation event, SendMessage or string-based StartCoroutine refers to these names as text. The compiler would not catch those.

This is a rename only, so there is nothing new to test for. The checks are that the project compiles, that a search finds no remaining "Animaiton", "Ramin" or "Enbale", and a quick manual pass. That pass should confirm the walk button text and the cooldown gate behave as before, the star particle still disappears after the bonus dialog closes, and the scrounge animation still runs before the menu dialog appears.